Issue 46 collects a batch of small faults in the WaWi document code, and none of them has a regression test. The faults are these. The open amount of a partly invoiced delivery note fails on a position whose total price is 0. Importing an order without a weight unit aborts. Picking-list and consignment-list positions without an article position throw. The picking list drops a deviating delivery address. Delivery quantities reset when creating the delivery note fails. A new contract cannot be discarded. The default purchase cost centre cannot be cleared. Print settings for mapped document types pile up. The ZUGFeRD energy surcharge is wrong. Batch objects of a bill-of-materials position come out wrong. Each fix needs a test that keeps it from coming back.

The fixes for issue 46 are spread across many classes, so I want one test per symptom in this WaWi test class. Each test should state the scenario and the old wrong result in its comment, so a later failure explains itself. I am not changing production code in this file. The tests have to reach the fixed behaviour through the public paths wherever that is possible.

Several cases are straightforward numeric checks. Take a delivery note with two positions, each 10 pieces with 4 invoiced at 2.50. If one position has a total price of 0, the open amount must be 15.00, because that position counts nothing instead of dividing by zero. The Belegautomation class is probably not reachable directly from the tests, so I look it up by name in the assembly of BelegBase and invoke ErrechneTeilbetrag by reflection. For ZUGFeRD, a net of 27.00 with a 5 % energy surcharge must produce ActualAmount 1.35, not 28.35. The export needs the client's VAT ID, tax number, postcode, town and country code. I set those in memory only and restore them in finally, so no other test sees them.

The import case exports an order whose Gesamtgewicht is an empty WertEinheit. I first assert that the written weight-unit column is 0, so the test really exercises the case with no unit. Then I import the file against a supplier and assert three things: a saved Bestellung exists, its type is Bestellung, and its total is 27. I pass the Importieren message into the ID assertion so a failure shows why. The temp file is deleted in finally.

The picking-list tests need a small helper. It builds an order for the customer with one position per variant and quantity, and it books stock planning for each position. A second helper filters the list positions of one order. For the address comparison I give the second order's delivery address a differing aPaketnummer, set every quantity to 1, and expect both address IDs in LiefAnIdListzumVergleich. For the failed delivery note I use one article with stock and one without. LieferscheinErzeugen must return false with an AbortMessage, and both quantities must still be 3 and 2. In both tests the record locks are released in finally.

Two tests touch WaWiEinrichtung, which caches itself in a static field. I clear that field by reflection so each check reads what was actually saved. For the cost centre, I set one, reload, clear it, and expect 0 in the database. The original value is written back in finally. For print settings, RückgabeauftragFB maps onto the main document type. Saving twice, with "Retoure" and then "Rücksendung", must leave exactly one row across both type codes, and the second name must win. The cleanup deletes rows for both codes.

The remaining cases are edge values. The first is a list position with no article position, so ID 0: it must accept quantity 0, and the copy constructor must survive. The second is a new, never-saved Vertrag. Discard must not create a template document. The last is CN_ZN_Generator with step width 1 on a bill-of-materials position whose objects are still empty. A quantity of 3 must give three objects of 1, and a return of -3 must give three objects of -1 rather than 0, 0, -3. That test needs a real VerweisManager, which I swap in and restore, and it deletes the stklst_posobj rows for the random position ID afterwards.